The season scene test plays the first round in highlight mode, where halves are skipped and already reported to the server. It always credits the club's runs to the 1st inning's bottom half, which may not be the half being played. The runs should go to the half actually on screen, so the club's win is counted reliably.

Right now the test waits for the first Ready2Hit in a bottom half. Then it calls SetInningScore(1, Match.InningType.Bottom, 5) and expects those runs to be reported when the turn ends. In highlight mode the match scene skips halves, and the skipped ones have already gone to the server. So the first bottom half the test sees is probably not the 1st inning. Writing five runs into inning 1 then changes a half that was already reported, not the one whose turn end is coming. The fix is to use gm.gameInfo.inning in place of the literal 1, so the runs land in the half being played whenever the highlight starts. I'll update the comment to say the club scores in the first bottom half shown. Forcing highlight to start at inning 1 would stop testing the real skipping path, so I'm not doing that.

The return path changes with this. GamePlayScene drops its local clubPlayed, which checked for the GameExit state, and uses the existing played value for the season and versus branches. I still need to check how played is set for a highlight game. The test should still show that the round is reported, the finish page appears, and the club's win is counted.